When file characteristics are read back from the stored comma-separated string, the DLL and SYSTEM flags come out wrong. A DLL such as the program's own assembly is not reported as a DLL. Both flags should match the image's real Characteristics field, because the reported header details depend on them.

The parsing block splits the characteristics string and maps each entry to a boolean by position. Entries 8, 9 and 10 go to DEBUG_STRIPPED, REMOVABLE_RUN_FROM_SWAP and NET_RUN_FROM_SWAP. After that, SYSTEM reads entry 12 and DLL reads entry 14. The string that Features.Utility.ResolveFileCharacteristics produces has 15 entries in flag order with the reserved bit left out. For 0x2102 it gives True at positions 1, 7 and 12, so DLL is at 12 and SYSTEM is probably at 11. Reading 14 takes what is likely the BYTES_REVERSED_HI flag, and reading 12 takes the DLL bit into SYSTEM.

The simplest fix is to keep the positional scheme and correct the two indices to 11 and 12, with matching length guards. That way a shorter string still leaves the later flags unset and does not throw. Replacing the reader with bit masks would be cleaner, but it would change how the stored string is consumed elsewhere, which still needs a look. A test should check that a 0x2102 image parses as DLL true and SYSTEM false.